The market watch helper, which reads a saved watch and fills the multi-leg grid, expects more from each per-token reference than that reference provides today. The helper needs to find a token's grid row, get its last traded price, know whether the row has already asked for missing data and which fields it asked for, and release the alert timer when a row goes away. These pieces are needed before the watch can be shown and updated from broadcasts.

MWRef keeps one entry per token. Each entry holds the token's broadcast cells in mobjMWData, the grid rows that show it in marrRows, and an alert timer in mobjTimer. The new MarketWatchHelper keys MWRefs by "token^exchange^market". It has to ask each one a few simple questions that the class cannot answer yet. I am adding HasBlankData and a RequestedFields list, with SetField to add a field only once and ApplyFields to clear the list when a new request starts. Last reads the LastTradePrice cell and returns "" when the cell is missing, empty, not numeric or zero, so callers don't confuse a zero price with a real trade. DataRow returns the first row in marrRows, or Nothing when no row shows the token yet.

Dispose only drops the timer reference. It does not reset the cell colours, so an alert colour stays until the next alert comes in. I prefer that to adding reset logic here. It is also not IDisposable, and I should check that callers don't assume otherwise. A test should cover Last for a zero or blank price and for a real price, DataRow with no rows, and SetField ignoring a field it already holds.